On Mono, if I type a value into a box on the 48030 (rev 0907) form and the host window is closed while that box still has focus, the edit is lost. Either I am never asked whether to save, or the value never reaches tblF48030. I want the close to prompt "Do you wish to save changes made?" and then save the typed value.

The form's closing check reads the current DataRowViews of the Part I and Part II binding sources. It uses Utilities.DataRowChanged on drv1.Row plus the IsNew/IsEdit flags to decide whether to prompt. Under .NET the focused box validates first: its binding writes the value, ComputeForm runs from Validated, and the rows sit in edit, so the check sees the change. Mono probably validates the panel before the box being edited, so the box's value hasn't been written yet. Even once it is written, Mono writes outside an edit, so IsEdit stays false. The fix is to do what Validated would have done before the check: if ActiveControl has bindings, call WriteValue on its first binding and ComputeForm. Then call BeginEdit on both row views so the existing IsNew/IsEdit test behaves as on .NET. I'd rather make these calls here than rework the event order, which the host framework controls. Taking only DataBindings(0) assumes one binding per box, and that probably needs a look. ActiveControl may also be null or unbound, and then this is skipped.

The test builds a populated F48030 record, hosts the form and activates the window. It types "7" into F48030_C3_L01NumericTextBox while the box has focus, then closes the window. It should assert that the save prompt appears and that F48030_C3_L01 in tblF48030 becomes 7.